The doc comments and inline notes on the completion events in the SSWinAuthWebService101 proxy name their backing fields with short labels such as dm, dn, dp, dq, dr and ds. No field by those names exists; the fields beside them are called GetCheckOutStatusCompletedEvent, GetSecretAuditCompletedEvent and so on. Anyone reading the lock-free add/remove code has to guess which field a comment means. The comments should name the real backing field of each event, so that they match the code and stay readable and searchable. Behaviour must not change.

Each completion event in this proxy keeps its handler list in a private delegate field. It has explicit add and remove accessors that update that field without a lock. The accessor reads the current list and builds a new one with Delegate.Combine, or Delegate.Remove when removing. It then tries to install the new list with Interlocked.CompareExchange. It loops until the value it swapped out is reference-equal to the value it started from. The code is fine. The problem is that the surrounding text refers to the fields as dm, dn, dp, dq, dr and ds.

Those labels match nothing in the file. The field right under the comment "on field dn" is GetSecretAuditCompletedEvent. The CompareExchange calls pass ref this.GetSecretAuditCompletedEvent, ref this.FolderGetCompletedEvent and so on. A comment such as "retries whenever another thread changed dn" therefore points at a name a reader cannot find or search for. Where these short labels came from is unclear, and it doesn't matter. What matters is that the comments and the declarations disagree.

I am going to keep the field names and change the comments. The opposite fix, renaming the fields to the short labels, would lose all meaning. It would also touch every CompareExchange site and anything else that reads these fields, all to satisfy some comments. Dropping the field references from the comments altogether would also work. But the sentences about retry behaviour read more clearly when they say which field is being raced on. So each comment gets the real name: GetCheckOutStatusCompletedEvent, GetSecretAuditCompletedEvent, FolderGetCompletedEvent, FolderUpdateCompletedEvent, FolderGetAllChildrenCompletedEvent and SearchFoldersCompletedEvent. The rest of each sentence stays as it is.

While substituting names, I want to keep the claims themselves true. The remove note says an unknown handler leaves the field unchanged. That still holds. Delegate.Remove hands back the same list when the handler is absent, so the swap installs an identical reference and the loop exits on the first pass. The note that each event has its own field, so subscribing to one never contends with another, is also accurate, since every accessor passes its own field by ref. The VersionGetCompleted mention in the check-out comment names an event, not a field, so I leave it as it is.

The same stale labels appear in sibling proxy files, and they should get the same sweep so the naming is consistent everywhere. In the SSWebService90 event file the fields are described as cu through da. In its async-method files, labels like fka, fkn, fko, fla, cl, cm and dl stand for the OperationCompleted callback fields and the CompletedEvent fields. One note there talks about "the fka through fkn fields". It reads better rephrased in general terms than turned into a list of names. The other SSWinAuthWebService101 partial file uses ev for GetSecretPolicyForSecretCompletedEvent and needs the same treatment. After the edits I will search the project for any leftover two- or three-letter field mentions in comments.

This is a comment-only change, so no behaviour moves. A test would mostly confirm that nothing else changed. The project should build exactly as before, with no identifiers touched. A quick check that every field named in a comment actually exists in its class would catch regressions of this kind. An existing concurrency test, if there is one, should keep passing unchanged. Such a test would subscribe and unsubscribe handlers from several threads at once, then check that none are lost and that removing an unknown handler is a no-op.